In the NivDat import dialog, LordaTec measurement series data is fetched only after the existing temporary table has already been checked and appended. A selected series can therefore be skipped, or built from stale data left over from an earlier series. Once an import has been cancelled, later imports may stop right away. Any exception during an import is silently swallowed, which leaves the progress bar showing and the buttons disabled. Imports should use fresh data for each selected series, run again after a cancel, and report errors and restore the UI when something fails.

In the per-series loop, the check on `m_objTempDataTable` (not null, more than one row, and `msConfRows["Select"]` true) decides whether a series gets appended. The call to `m_objLordaTecExchang.GetLordaTecMSeriesData(szLordaTecMP, clsName, start, end)` only comes afterwards, inside that branch, under a "Reload" comment. The table being tested therefore probably still holds data from the previous series, or nothing at all on the first pass. My fix is to load the data first, guarded by the same Select flag so unselected rows cost nothing, and to drop the later reload. Re-checking the table after loading would also work, but loading once up front is simpler and avoids a second fetch. The `m_bIsStopImport` break still comes before the load, so a cancel takes effect before any fetch.

`m_bIsStopImport` is set when the user cancels and is checked in the loop. Nothing in the confirmed-import handler resets it, so after one cancel the next run probably breaks out at the first check. I am resetting it to false before the import work starts, right after the buttons are disabled. The automatic-import handler probably needs the same reset, which I still need to check.

Both handlers end in a bare `catch {}`. An exception there leaves the buttons disabled and the progress bar visible, and the user gets no message. I am catching `Exception ex`, passing `ex.Message` to `ShowLogMessage`, hiding and disabling `ProgressBar`, hiding `btnCancelImport`, and re-enabling `btnAutoImport`, `btnConfImport` and `btnClose`. This matches the cleanup on the success path.

Tests should cover three things. A selected series must import its own freshly loaded rows. A second import after a cancel must actually run. A thrown exception must produce a log message and leave the dialog usable.